The controller's using block has drifted. It imports namespaces the file no longer needs, such as the data-layer entity builder, the outbound mail handler, localization and Standard models. It also brings in the shared constants as a namespace, not as a type. I want the list trimmed to what the file actually uses, with constants referenced consistently with the rest of the MVC controllers, so the code stays readable and builds cleanly.

Right now the file pulls in GenDataLayer.Standard.Db.EntityBuilder, GenOutbound.Standard.MailHandler, Utility.Core.Localization and Utility.Standard.Models. Nothing in the controller appears to reference them, probably leftovers from logic moved behind the service-layer ICommand/IQuery interfaces. It also has "using Utility.Standard.Util.Constants", which treats Constants as a namespace. Sibling controllers are getting the same treatment: they move to "using static Utility.Standard.Util.Constants", and one file already uses that form, so Constants is a static class whose nested members are meant to be reached unqualified.

I'll drop the four unused imports and switch Constants to the static form rather than qualifying each reference. Before settling that, I still need to check whether anything in the file used a type that really came from Localization or Standard.Models, and whether the static import brings in member names that clash with ones already in scope. The compiler will catch a missing type or an ambiguous name, so a clean build of this project, plus the existing controller tests, is the check I need. There should be no change in behavior.